The date-picker control leaks. Each time its layout code runs, mtxtdate gains another MouseDown subscription, so one click runs the handler several times. Disposing the control also leaves the tsddate drop-down undisposed. Clicks should fire the handler once, and disposal should release the drop-down.

The layout routine sets mtxtdate.Width to this.Width - 25 and Height to 29. It then does a plain += of mtxtdate_MouseDown onto mtxtdate.MouseDown. A nearby comment says the button must be rebuilt whenever mtxtdate.Width changes, as OnResize does, so this routine probably runs more than once. Each run stacks another delegate, and one mouse press then calls the handler repeatedly. I could move the subscription into the constructor, but that depends on call paths I'd still need to check. Unsubscribing right before subscribing is harmless when nothing is attached and keeps the routine safe to call again.

Dispose currently releases components and then calls base.Dispose, and tsddate is probably not added to that container, so its resources are never freed. I'll dispose it under the same disposing check, guarded against null. A test should call the layout path several times and confirm one click fires the handler once. It should also confirm tsddate is disposed with the control.